Between game tests that replay the example scene, some state carries over from the previous scene. A Twitter login and a loaded interstitial ad can still be in place, so the next test does not start as a fresh app would. Tests should not depend on order. A fresh start should mean nobody is logged in to Twitter and no interstitial is ready.

ForgetPluginHandlers already resets things for a fresh start. It walks every type in the EtceteraAndroid assembly, nulls each static delegate field so the handlers UIManager added in Start are forgotten, and closes any open alert through EtceteraAndroidManager.alertButtonClicked(null). It does not reset TwitterCombo's static loggedIn flag or the interstitialReady field on AdManager.Instance. A test that logs in to Twitter, then one that expects a login step first (G20 checks that "Twitter: logged in" is printed before "Twitter: posted"), can therefore pass or fail depending on the order the tests run in. The interstitial has the same problem.

Both fields are non-public, so I reach them by reflection, as the existing field loop already does. TwitterCombo's field is static. AdManager's is an instance field on its singleton, so it needs the right BindingFlags and a target object. I'll extend the comment to list both resets. A test should pin down that Twitter asks for a login again after an earlier test logged in.